The check for whether Java is set to the high-performance GPU gives a wrong answer. When the Java in use has no entry of its own, a high-performance setting saved for a different Java install still counts as a pass. Only the Java we actually launch should count, so users are told when their own Java still needs the setting.

The check works out the executable to look up. If a javaw.exe sits next to javaPath it uses that, otherwise javaPath itself. It then reads that value from the registry key. If an entry exists, the answer is whether it contains GpuPreference=2. When there is no exact entry, the code falls back to scanning every value name ending in javaw.exe and accepts any one with GpuPreference=2. That fallback is the bug. A preference set on some other JDK does nothing for the Java we launch, yet the check reports it as satisfied, so the user is never prompted to fix their real Java.

The fix is to drop the fallback and return false when the exact path has no entry. I'm not tempted to narrow the scan, for example to matching directories, because only the exact executable path decides what Windows applies. The SecurityException and UnauthorizedAccessException handling stays as it is. A test should cover three cases. A high-performance entry under another javaw.exe path with no entry for ours must give false. Our own path with GpuPreference=2 must give true. Our own entry with a different value must give false.